The bordero view and its controller are hard to read and maintain because most members carry unreadable, near-identical names. Many unrelated methods share one overloaded name, so telling "show the prompt" from "recognize these files" or "device-history dialog closed" needs careful signature matching. Comments that name them are no clearer. The wanted outcome is descriptive names for the listening start/stop, prompt, file-recognition, device-history dialog handlers and controller queries used here. Nothing else changes: no behaviour, no ordering, no event wiring. Future fixes to this view should be possible without decoding every call.

Right now this view is a partial class whose members are almost all overloads of one opaque name, plus a few other unreadable names. In OpenBorderoDialogAsync I await one method to stop listening. I build the dialog from a controller call that returns the recording devices. Then I hook two handlers with the same name, one for the typed PrimaryButtonClickEvent and one for Closed. The toggle path calls two more opaque methods to stop or start listening. RefreshAsync, ResetListeningAsync and StopAndResetAsync call the same overloaded name with a bool to show the prompt. ReloadControllerFilesAsync and the drag/drop paths call it with a path list to run recognition. Only the argument types separate these, which is why a reader keeps misreading them.

The cause is not a bug, only names. So the work is to give each overload its own descriptive name based on what it does at the call sites. That means StopListeningForDialogAsync, StartListeningAsync and StopListeningAsync. It means ShowPromptAsync for the bool overload and RecognizeFilesAsync for the file-list overload. The two dialog handlers become OnDeviceHistoryChosen and OnDeviceHistoryClosed, and the parameterless one that re-attaches handlers becomes AttachHandlers. On the controller: RecordingDevices, LastSentFiles, SetRecognitionEnabled, and in the other partials IsListeningLive and HasDeviceHistory. I could leave the overloads and just add comments, but the existing comments already try that and still have to name the opaque methods. Renaming fixes the call sites themselves. I will not try to rename everything at once. The RenrozoButton click handler, the 뗾 recording query, and helpers like 뙄, 뙫, 똎 and 뙑 keep their current names for now. Their meaning is less clear from these call sites, and guessing would be worse than leaving them.

The main risk is overload resolution. Since several methods currently share one name, renaming one overload must not redirect a call to a different one. The EventHandler<Models.똿> subscription and the plain EventHandler subscription on the dialog must each reach the same method body as before. The RenrozoButton.Click handler, also named 뙍, must stay bound to its original target, not to any of the renamed ones. The same care applies to the bool and list overloads. Any call I miss either fails to compile or, worse, silently binds to a leftover overload with a compatible signature. I need to check that no such fallback exists.

The other partial files of NewBorderoView reference the same members. They use RecognizeFilesAsync from the drop handler, OnSongRecognized for unsubscribing, ShowPromptAsync, and StopListeningAsync. The controller class and its callers need the matching renames too. Comments that name the old identifiers have to change with them, such as the one about the toggle leaving the button without its handler, and the one about awaiting the stop before the refresh. Otherwise they describe methods that no longer exist. The settings and subscription page renames go in the same pass, so that no file is left half converted.

For verification, the build must succeed with no leftover references. Behaviour tests should pin what must not move. The toggle must still detach and re-attach the button handler around the awaited start or stop. Listening must resume after an app-mode switch only when _wasListeningBeforeAppModeChanged is set. The recognition flag must be re-enabled after reloading the last sent files. Both device-history dialog events must still reach their handlers.